The two tray icons in the main program class, the console icon that starts and stops a spin and the icon that cycles the bet, are stored in fields named `tryConsole` and `tryBet`. Their click handlers carry the same prefix. "try" looks like a typo for "tray", and it reads like a reference to exception handling, which is confusing to anyone new to the code. The fields and handlers should be named for the tray icons they are. Nothing the player sees should change: the icons, tooltips, menus and click behaviour stay exactly as they are now.

The program keeps two `NotifyIcon` statics beside the context menu. `tryConsole` shows the Go, Stop, Reach and Chance icons and holds the credit tooltip and `mnuMain`. `tryBet` shows the coin icon and the "Bet:$" text. Their `MouseClick` events go to `tryConsole_Click` and `tryBet_Click`. The prefix is almost certainly meant to be "tray". It reads badly next to real `try` blocks, so I'm renaming both fields to `trayConsole` and `trayBet` and both handlers to `trayConsole_Click` and `trayBet_Click`.

This is purely a rename. Every use in the class changes identically, and no logic changes. That covers construction and event wiring at startup, including the `DisplayBet()` call that must still run before the first spin, and the status and icon updates in the reel-stopped path. It also covers `NewRecord`, `GameOver`, the cleanup after a game ends, `TimeTrial`, the forced stop after `MAX_ROTATION_TIME`, and the blinking loops in `NowReach` and `ChanceMode`. The remaining uses are in `SetConsoleText`, `DisplayBet`, the reset back to `iconGo`, and the null-checked `Dispose` calls on shutdown.

I could leave the fields alone and rename only the handlers, or add comments explaining the odd prefix. Both would leave the confusing names in place for every reader. A plain rename is cheap, and the compiler checks every reference inside the project. Renaming the handler methods together with the fields keeps the field-plus-suffix naming consistent.

Some references are not code. `AutoMode` calls the console handler directly with left-button `MouseEventArgs` and a null sender, and the comment above that call names the handler. That comment must be updated so it doesn't point at a method that no longer exists.

The test helpers are the real risk. They reach private state by string: `App.Click("tryConsole")`, `App.Get<NotifyIcon>("tryBet")`, and the `Spin()` helper clicks the console twice by name. They probably use reflection, so the compiler won't flag stale names; those tests would only fail when they run. Every string literal naming these fields in the test project has to become `"trayConsole"` or `"trayBet"`. That includes the `Console` property helper, the bet-cycling test, the reach test, the time-trial test, the quit and restart tests, and the window-holds-spins helper. I'll search the whole solution for "tryConsole" and "tryBet" to catch anything else, such as other reflection lookups or docs.

No new test is needed, because behaviour doesn't change. The existing suite, run against the new names, is the check. The bet starts at "Bet:$1" and cycles $5, $10, $50 and back to $1 on left click. Right clicks on either icon change nothing. A spin takes the bet and moves the status from Rotating to Waiting or End. The tooltip shows "Rest:10min." at the start of a minutes time trial. A saved bet of 3 loads as "Bet:$10". If any name lookup were missed, these tests would fail at the lookup, so they pin the rename down well.